WingPanelView (the wing panel) names the item table through the InterMsg namespace prefix, and parses the fashion panel id with the string extension IntParse. Other panels already use InterClient.mItemDesp2 directly and AFUtil.ParseInt. The panel should follow the same project-wide access and parsing conventions so it keeps compiling and behaving the same as those panels.

In the wing panel, the code that prices lacking items looks up needItemId through InterMsg.InterClient.mItemDesp2.TryGetValue. The fashion button opens its panel through fashionPanelId.IntParse(-1). The other panels changing alongside drop the InterMsg. prefix on InterClient and move from the string ParseInt extension to AFUtil.ParseInt. The reason seems to be that InterClient is reached through the file's usings rather than the namespace path, and that the extension parsers are being retired. This file is probably just catching up. I keep TryGetValue rather than switching to the indexer so a missing id still skips the icon setup instead of throwing. I pass -1 as the fallback to AFUtil.ParseInt so an unparsable id behaves as it did before.

I still need to confirm that InterClient resolves in this file without the prefix. I also need to confirm that AFUtil.ParseInt(string, int) has the same fallback semantics as IntParse. A test should check that a known needItemId still fills utilItemParam from itemDef, and that a non-numeric fashionPanelId yields -1.